When a page changes the grid's page size while a previous update to the client is still in progress, the grid can keep showing the old number of rows. A page-size change made by the page should always end with the grid showing the new row count, however renders overlap.

After the base sends pending bindable changes, the grid refreshes its copy, bindableKeys, from bindableProperties. It does this only when IsRendered is true and the two counts differ, and then it replaces the whole dictionary. If a render starts while the base is still sending, the changes may already have been sent and cleared. The copy then loses keys such as pageSettings that were taken in OnParametersSetAsync, or the counts happen to match and nothing is copied. Either way OnClientChanged probably never sees the new page size.

I plan to always merge the current bindableProperties into bindableKeys whenever IsRendered is true. Keys copied earlier stay, and newer values overwrite older ones. I prefer this to a better count check, because counts cannot tell that keys are missing. The test renders with PageSize 2 and waits for two rows. It then holds ejsInterop.update pending, sets the size to 3, renders twice, releases the update, and expects three rows.